The driver inquiry code calls the thread sleep through the partial name `Threading`. That name probably no longer resolves cleanly against the project's imports, so the file fails to build or binds the wrong namespace. The sleep should compile unambiguously and keep its current behaviour.

Around the image load, the code forces `ServicePointManager.SecurityProtocol` to TLS 1.2 and pauses 100 ms. It then loads the bitmap into `bi_sazman`, restores TLS 1.2, 1.1 and 1.0, and pauses 100 ms again. Both pauses go through `Threading.Thread.Sleep`. That partial name only resolves as long as no other imported namespace also exposes a `Threading` child. A namespace like `System.Windows.Threading` could do that, and it has no `Thread` type, so the reference probably becomes ambiguous or points at the wrong namespace. The form code that changes with this also moves its task scheduler to `System.Threading.Tasks`, which suggests a project-wide qualification pass.

I could add an `Imports System.Threading` and write plain `Thread.Sleep`. But fully qualifying the two calls as `System.Threading.Thread.Sleep` is the smallest fix, and it does not depend on which imports the file gains later. The behaviour stays the same: same protocol switching, same 100 ms waits, same swallowed exception. Other `Threading.` uses in the project still need a look. A test only needs to check that the project builds and that the protocol is restored afterward.